Several server-side tests repeat the same setup boilerplate by hand. It creates a match on the first available campaign, deploys a Vanguard at (0,2), runs the engine, and then digs the current battle out of the match service. We want that setup written once so the tests stay short and consistent.

In CombatRulesTests, the self-targeting test calls player.CmdCreateMatch on LobbyService.Instance.AvailableCampaigns[0].name. It then runs Engine.Run(2), calls CmdDeployPersistentUnit with a Vanguard at (0,2), and runs Engine.Run(2) again. After that it fetches the caster through MatchService.Instance.GetMatchOfPlayer(...).CurrentBattle.Units. ServerBattleTests repeats the same four calls. Any change to campaign choice, deploy position or tick counts would have to be copied into every test, and the copies could drift.

I'm putting the sequence in the shared InProcessGame test helper, next to Connect. It takes the connection and returns the BattleInstance. Returning the battle, rather than the unit, lets the combat test still pick its own caster with Units.Single on the player number, and lets the battle test keep calling CmdSetReady itself. One ordering detail: the battle test used to look up the battle after it readied. Now it gets the battle before readying, so I'm relying on CurrentBattle staying the same object across ready. That probably holds, but it needs a check. Other tests with this pattern should move over too. The existing assertions should pass unchanged.